Canopy bulk density values always show four fixed decimals, in both the result boxes and the saved output row. They ignore the user's chosen display precision, while every other number follows it. Bulk density should follow that precision setting and still keep enough extra decimals to stay readable, since its values are tiny.

Right now the output row builder formats every value in `fa` through `S()`, except indices 2 and 3. Those are the pre- and post-treatment CBD, and they get a hard-coded `ToString("F4", CultureInfo.InvariantCulture)`. `Run_FC_Sub` does the same for index 7 of the pre and post text box arrays. So CBD is fixed at four decimals no matter what `_nupSlashPercision` says. I want CBD to track that setting. It needs to keep a fixed margin of three more decimals than the rest, because kg/m3 bulk densities would round to zero at the usual precision.

Rather than repeat the expression at three call sites, I'll put it in one formatter next to `S()`. It will use invariant culture and "F" plus the spinner value plus 3. The row builder and the text box loop will call it, so the two places can't drift apart. A test should check that the number of CBD decimals follows the precision spinner, is always three more than basal area, and uses a '.' separator whatever the culture.